The comparison runs update the progress label directly from their worker thread. WinForms forbids touching a control from a thread that does not own it, which can throw or leave progress broken. Progress should keep updating during both runs without breaking them.

Both comparison loops set tiaojianduibijindu_lb.Text on every iteration: one shows finalselectnum against tonggongwancheng for each candidate, the other shows finalnum2 against tiaojiandaoruList.Count for each imported line. These loops probably run off the UI thread. A control can only be written from the thread that created it, so a direct write can raise a cross-thread exception, and a catch might swallow it and end the run.

I will route each label write through the form's Invoke with a small lambda, so the text is set on the UI thread. I prefer Invoke to BeginInvoke because the loop then waits for each update and cannot flood the message queue with them. Because Invoke blocks until the UI thread pumps messages, the test helper WaitForMessage has to run Application.DoEvents alongside Harness.Drive. Otherwise the worker thread hangs on its first progress update. A test should check that a run still reaches its final message.